The add-user page crashes or silently misbehaves whenever something goes wrong with the server calls. This happens when the network is down, a response cannot be parsed, or the carrier lookup returns nothing. Because these handlers are fire-and-forget async methods, an exception there can take down the app. Saving also says nothing at all when the add-user request returns a non-success status. The page should survive these failures and tell the user that something went wrong and that they can try again. The existing validation messages should keep working as they do now.

The page has three async void entry points: GetPhoneCarrierList, providerPicker_SelectedIndexChanged and saveBtn_Clicked. GetPhoneCarrierList fetches carriers, prepends four fixed entries (AT&T, Sprint, T-Mobile, Verizon) and sets providerPicker.ItemsSource. The picker handler looks up a gateway address for the chosen carrier and takes the first SiteID into extension. The save handler validates the fields, checks username availability, and calls LDAddNewUser. None of them catch anything. GetStringAsync throws on network errors and on non-success status codes. DeserializeObject can throw or return null, and ToList on null throws. First() throws on an empty list. In an async void method any of these escapes to the synchronization context and will probably crash the app.

The fix is to wrap each handler's body in a try/catch. The catch shows a generic DisplayAlert: "Warning", "Something went wrong. Please try again.", "OK". I use the same message everywhere, which fits what the sibling pages are getting in this round. I considered changing the handlers to return Task so callers could await them. GetPhoneCarrierList is public and these are event handlers, though, so async void has to stay and the handling belongs inside. I also considered catching only HttpRequestException and JsonException. That would miss the First() and null cases, so catching Exception is the pragmatic choice here.

In saveBtn_Clicked the inner logic stays as it is. The empty-field check, the TrimEnd password comparison, the space-in-username check, the case-insensitive duplicate check and the success dialog all keep their order and messages. The one behavioural addition is an else branch on addaccessAPI.IsSuccessStatusCode. Today a failed add does nothing visible, so the user cannot tell it failed. GetAsync does not throw on status codes, so the try/catch would not cover this case without the explicit branch.

There are edge cases worth noting. If the carrier lookup fails, extension keeps whatever value it had before, possibly null or a previous carrier's gateway. A later save would then send that stale or empty CellCarrier. I am not changing that here, but it deserves a look. The picker handler also indexes Items with SelectedIndex. If SelectedIndex is -1 when ItemsSource is reset, that indexing would throw, and the catch would now show the alert rather than crash. That is acceptable, though a spurious alert is possible. Awaiting DisplayAlert inside the catch is fine, since the page is still alive. The Navigation calls sit inside the try, so a navigation failure also produces the generic alert.

Other pages in the same area get the same treatment together with this one: GetSite, GetTankWildCard, DeleteNotiButton and GetUserInfo. Some of them also escape query parameters with Uri.EscapeDataString. In this file the LDAddNewUser URL already escapes user input, and the Rogers/AT&T special-casing already hand-encodes the ampersand. The generic carrier branch still concatenates the raw item text. I'm leaving it alone here, but that probably needs a look as well.

Tests should mock the HttpClient responses. A thrown GetStringAsync in each of the three handlers should produce the "Something went wrong" alert and no unhandled exception. An empty gateway list should do the same. A non-success LDAddNewUser response should show that alert and should not navigate. The validation paths should still show their original messages and make no network call.